On the resource page, some project icons never appear, and cards stay blank even though the image exists; icons behind a redirect probably fail. Also, installing a resource pack or shader onto a modded install (Fabric, Forge and so on) goes wrong, because the install's mod loader is applied to non-mod content. Icons should load, and packs and shaders should ignore the loader.

Icon loading builds a fresh HttpClient with default settings and a 15-second timeout, and swallows any failure so the card simply has no icon. Some icon URLs probably answer with redirects the default handler does not follow. That silently produces blank cards instead of an error. I want the client built on the project's redirect-following handler, which still needs a look to confirm how it behaves. The timeout and the swallow-on-failure behaviour stay as they are.

For installs, the code already limits gameVersion to mods but maps current.Loader for every project type. A resource pack or shader on a Fabric install therefore gets "fabric" as its loader, which probably filters out every matching version. I am gating the loader mapping on card.ProjectType == "mod" the same way as gameVersion. The existing check that stops vanilla installs for mods still works, and packs and shaders continue with a null loader, as the nearby comment already says. Tests should cover a shader on a Fabric install (null loader), a mod on vanilla (stops), and a mod on Fabric ("fabric").